At start-up the pitch box shows the default pitch of 0.001 m as 0.001 in millimetres, so it comes up a thousand times too small. The value should be converted, and the box should read 1 mm. The raster and field pixel counts should also come out right when working in meters, even when the raster and field are both smaller than one meter. Today unit switches and saved settings leave these numbers wrong.

At start the form puts the stored default pitch, 0.001 (which is in meters), into txtPitch while the millimetre button is selected. It does not convert it. The unit-tour test currently pins that down: it expects the pitch after each switch to equal 0.001 times the per-mm factor of the chosen unit. It should expect 1 mm at start, so that a switch to rdMeters shows 0.001, rdUm shows 1000, and rdInches shows 1/25.4. The other files make the related change on the form side: a pitch saved in meters is converted back to mm at the next start. I only change the expectation here to pitch divided by the unit's factor, keeping the 0.9999 to 1.0001 window. I keep the twelve-step tour unchanged so that every unit change is still crossed once after the corrected start.

The second gap is the pixel calculation in meters. The mm case already checks that txtRasterPixels becomes 200 and txtWidthPixels becomes 282 after a pitch is entered. In meters both the raster and the field are fractions of a unit. If the sizes are rounded or truncated to whole units anywhere in that path, which I suspect but still need to confirm, the counts would break there. I extend the same test: select rdMeters, put 1000 in both pixel boxes so a stale value cannot pass, enter a pitch of 0.0005 through app.Enter so the recalculation runs, and expect the same 200 and 282. That checks that the arithmetic does not depend on the size of the unit.